When a data source has a language set, term mining can write the mined words against the wrong document. What it saves to the language-and-region file may start from whichever file was read last, not from that file on disk. Calling Write when nothing is pending can also fail outright. Mining should add only the unknown words to the right file, leave the language file untouched, and never crash on an empty write.

Read loads every file through ReadNodes, and each load replaces the shared _doc. Read never clears it afterwards, so once reading finishes _doc still holds the last file read, which can be the language file rather than the language-and-region file. Write(entry) then probably adds to that stale document, and Write saves it under the language-and-region name. The old comment on ReadNodes already expects Write to start from disk, but only a load failure actually leads there. My fix is to null _doc at the end of Read, after the aggregate and before ReadStopWordsSpecial. Then the next Write(entry) reloads the file it will save to. I prefer that to teaching Write which file _doc came from.

With _doc null after Read, and already null after every Write, a bare Write such as WriteTermData after a mining pass would call Save on null and fail. So Write should save only when _doc is set, and still clear it. The test should mine twice with a language file present. It should check that Product.xml gains exactly the unknown words and that Product_en.xml keeps the same text. The Excel path should mine and then call WriteTermData without failing and still contain the mined word.